Android push notifications sent to several devices at once fail. In the JSON request, "registration_ids" goes out as one string instead of a list of device tokens, so FCM does not accept it. Multi-recipient sends should reach every device, and single-recipient sends should keep working.

Right now, when HasMultipleRecipients is true, the Android message builder sets the Recipients property from PushData.GetRecipientsAsString(). Because Recipients is a plain string carrying the "registration_ids" JsonProperty, the serialized payload holds one joined string. FCM expects a JSON array of tokens for that field. The single-recipient path uses "to" with Recipients.First(), and that part is fine.

I'd rather not change Recipients to an array, since other code probably reads it as a string and changing its type would ripple outward. So I'm keeping it but marking it JsonIgnore. I'm adding a private string[] that carries "registration_ids" and filling it from PushData.Recipients.ToArray(). Newtonsoft serializes non-public members that have an explicit JsonProperty, so making it private keeps the public shape as it is. The builder appears to sit inside the same class, so it can set the private property. NullValueHandling.Ignore stays, so single-recipient messages still leave "registration_ids" out. A test should serialize a message with two recipients and check that "registration_ids" is a JSON array holding both tokens. A second test should check that a single recipient produces only "to".